When a user belongs to no roles, the library lookups still query the role grants. The role filter then has no role condition, so it likely returns grants for every role, or at best makes a pointless query. With an empty roles array, only the user's own grants should be loaded, and role grants should be skipped.

Both library lookup methods build a role filter by looping over `roles`. The first role is added plainly and each later one with OR. When `roles` is empty the group stays empty, so the filter has no role condition. Even so, `da.FetchEntityCollection(roleLibraries, filter, 0, null, prefetchPathRoles)` runs every time. That query is probably restricted only by whatever else the filter holds, so `roleLibraries` could fill with grants that belong to no role of this user, and their Library prefetch comes with them. The fix is to run the role fetch only when `roles.Length > 0`, in both the method near the top and the one further down. The fetch of `userLibraries` stays unconditional.

I am guarding the fetch rather than adding an impossible predicate to the filter. The guard avoids the round trip entirely, and the comment already explains that an empty group means no role condition. I am updating that comment to say the role grants are not fetched in that case. Downstream code then sees an empty `roleLibraries`, which it should already handle. A test should call each method with an empty roles array and check that only the user's own grants come back. It should also check that one role and several roles still return their role grants.